Errors from the DPR serial port layer are hard to handle. The same kind of failure carries different codes depending on which class raised it: a null argument can be BAD_PARAMETER, ERR_DPR_INVALID_PARAMETER or ERROR_INVALIDPARAMETER, and a port that cannot be opened can be FAK_INVALID_PORT, ERROR_RESOURCE_OPEN or ERR_DPR_PORT_OPEN_FAILURE. Logging is also split across two logger class names. Callers should be able to catch on one small, shared set of codes, such as INVALID_ARGUMENT and PORT_OPEN_FAILED, wherever in the DPR stack the error starts. All protocol logging should go through the one logger, so the code builds and logs in one place.

This class wraps a serial port. It hides the base Open, Close, DiscardInBuffer, DiscardOutBuffer and the various Read and Write overloads behind `new` methods. Each one writes a protocol log entry through ZALRAVEXDotNET_Logger and calls the base method, logging before the call except in the Read methods, which log after it. It also has a wait method that checks Parser and conn before matching packets. That method throws ERR_DPR_PARSER_NULL when Parser is null, which happens after Close, and ERR_DPR_INVALID_PARAMETER when conn is null. Open catches any failure and rethrows it as ERR_DPR_PORT_OPEN_FAILURE, keeping the original as the inner exception.

The problem is consistency across the stack. The port-connection class already reports the same conditions as BAD_PARAMETER and FAK_INVALID_PORT. The command-sending code uses ERROR_INVALIDPARAMETER and ERROR_RESOURCE_OPEN, and it throws ExceptionJSRDotNET instead of ExceptionZALRAVEXDotNET. Logging is just as mixed: some files call JSRDotNET_Logger and others call ZALRAVEXDotNET_Logger. A caller that wants to tell "you passed me null" apart from "the port would not open" has to know every module's private code. I am moving all of these files to one shared vocabulary together: INVALID_ARGUMENT, PORT_OPEN_FAILED and INTERNAL_SOFTWARE_FAULT, thrown as ExceptionZALRAVEXDotNET and logged through JSRDotNET_Logger.

In this file the mapping is direct. A null conn is a bad argument, so it becomes INVALID_ARGUMENT. A failed Open becomes PORT_OPEN_FAILED, which is the same code the connection class will use for its own open and initialise failures. Callers then catch one code whether the failure surfaces from the wrapper or from the connection around it. A null Parser fits neither category. It is a lifecycle state reached after Close, not a bad value the caller handed in, so I map it to INTERNAL_SOFTWARE_FAULT. I considered keeping the DPR-specific names and adding aliases. Aliases would leave callers guessing which spelling a given path uses, and they keep the duplicate names alive. Switching to the shared codes at the throw sites is clearer.

The logger change is a pure rename of the class being called. The format strings, their arguments and the order of logging relative to the base calls all stay as they are. Write methods still log before sending, and Read methods still log after reading. The inner exception on the Open failure is still passed through, so no diagnostic detail is lost. Messages such as "Parser is NULL" and "[{0}]: Unable to open port" keep their text.

Other work goes with this. Every remaining reference to the old codes and to the other logger name across the project needs a sweep; the hidden files still need a look. Any caller that switches on the old codes also has to move to the new ones, or it will quietly stop matching. If the old enum members are being dropped, the compiler will find the stragglers. If they are kept, I have to search by hand. The new inquiry and target enums in the device class are part of the same cleanup but do not touch this wrapper.

Tests should pin down the following. Waiting with a null conn throws INVALID_ARGUMENT. Waiting after Close throws INTERNAL_SOFTWARE_FAULT. Opening a nonexistent port throws PORT_OPEN_FAILED with a non-null inner exception and the port name in the message. The connection class's null-argument and open-failure paths should give the same two codes, so the cross-module consistency that motivates this work stays in place.